The "you got goods" popup shows only a blank and a count, for example "  X380", in place of what was received, because the host's goods catalogue has every item name left empty. The same goes for attribute names, requirement hints and gun-type notices. The screens should show real names such as 金条, 银元 and 火炮支援, and the shop tests should check that text.

Right now BuildGoodsList makes fixed-size string arrays for m_nameList, m_goodInfoList, m_goodMessageList, m_attrNameList and the rest. A trailing loop then fills every entry with string.Empty. The m_GetGoodsObj labels are built from the name list, so they come out as an empty name, a space and "X" plus the amount. The shop tests match on exactly that: "  X380" for the gold bar purchase and "  X1000" for the 新手 gift.

I'll fill the catalogue with real texts, indexed by goods id minus one, and drop the blanking loop. The order is artillery, piercing bullets, slow time, enemy marker, tea egg, gold, silver. So index 5 is 金条 and index 6 is 银元.

The requirement strings have to keep a {0} slot for the value the script formats in. I'll derive them from the attribute names instead of writing them out one by one.

The tests then assert the full label text, "金条 X380" and "银元 X1000". That pins both the index mapping and the label format. The task tests need the same update for their silver, gold and artillery rewards. Whether any other screen relied on these entries being empty still needs a look.